On the stock audit screen, a counted line added from the entry strip loses the storage bin. The strip has a bin, but the audit line that Add creates carries only the product, the counted quantity and the recorded stock. The stock posting built at save therefore records the shortage or surplus with no bin (zero). Audits are counted bin by bin, so adjustments have to land in the bin that was counted, or per-bin stock drifts. The bin chosen in the strip should follow the line into the grid and into the stock ledger row.

Today the audit's Add path ends in AddProductsForStockAudit. That method copies the product's id from the strip into Product, copies the counted quantity from the strip's quantity field into Qty, and writes the recorded quantity read from the ledger into SystemQty. The grid then derives the difference columns from these. The strip can also carry a bin under HBinId (RGFHStorageBin), but nothing copies it to the body row. The CYRAREL stock builder reads the row's bin when it writes the Values(...) line, so with no bin on the row the last field comes out 0.

The fix belongs in AddProductsForStockAudit. It should assign the body's BBinId from the strip's HBinId master value, next to the product and quantity assignments, and its summary and inline comment should say that the bin is now copied too. I considered filling the bin later, in the stock rule or the ledger builder, from the header. That would tie every line to the header's current bin. It would also break as soon as the user changes the strip's bin between adds. Copying at Add time keeps each line's bin fixed to what was counted.

Something else needs a look. The count-sheet and browse handlers read the header bin through FCols.Bin, and BillValueCalculation fills HBinId from that same value. Those reads probably need to switch to CYRARELColNames.BinId, so that the header bin they read is the one this screen actually uses. Otherwise HBinId could stay empty and the new copy would pass along a blank. I'll make that switch alongside.

On edge cases: if the strip has no bin chosen, GetCMDTValue should give back an empty master. The row's bin should then post as 0, the same as today. Product-without-barcode lines go through the same builder, so they should pick up the bin too. I'm assigning the whole master value to BBinId, not just its Id. I need to confirm that the ledger builder's bin read accepts a master on the body; the existing test's expectations will tell me.

The test stubs may need some support. The grid gains an RGFBStorageBin column declared as a Combo, and the strip gains an RGFHStorageBin. Building these in the test project probably calls for more WPF shims: a RoutedEvent, Tag and DataContext on FrameworkElement, DataGridCell and GenerateElement hooks on DataGridColumn, ControlTemplate, and BindingBase. It may also need MstType's group initialised to an empty instance so that master values don't null out. I'll add whatever the compile and the run demand.

The existing test should grow to pin this down. The grid gets a bin column at index 6 and the strip gets a bin of 6, next to product 11 and a count of 7. The difference values should still read 10, 7, -3, 0, 3 against a recorded 10. The generated stock line should then end with the Branch tab id followed by 6 instead of 0. I'll rename the test so it states that the stock posts out of the strip's bin.